When a shuriken's sprite is sent upward with the vibration effect, the target is computed from wherever the sprite currently sits. If the effect fires again before the sprite is back in place, it climbs higher each time and drifts. The upward move should always end at the same height above the sprite's original resting position.

Right now the upward move builds its target from sprite.localPosition, taking x and y + 100f with z at 0, then tweens there with LeanMoveLocal over 0.5f. That target depends on the sprite's current position. If the sprite is still offset from an earlier move, or a tween is still running, the new target stacks another 100 units on top. The sprite creeps upward and never settles where it should. I want a fixed reference instead, so I'll record the sprite's local position once in Start and build the target from that stored value every time.

Other approaches are possible, such as cancelling running tweens first or resetting localPosition before each move. Either way, though, the target would still be read from live state. A cached base avoids that whole class of problem. The recorded base is taken once, in Start. I still need to check where the sprite is moved back down and whether that return uses the same base. The z component stays hard-coded at 0, as it is now. A test should fire the effect twice in a row and check that both targets equal the initial y plus 100f.